Saving an entry's fourteen numeric values (Na, Ho, Fi, Se, Jo, Lk, Ls, Lo, Ni, Te, El, Tw, Th, Fo) writes them to the wrong place in the file. Every value goes to the same position, and the 0xFF marker written right after overwrites it, so the edited numbers never land where they belong. Each value should go to its own slot for the selected entry, with its marker in the right spot. Separately, the flag byte 264 bytes into the entry follows the wrong checkbox. It should follow the case option. Saved files currently come out wrong.

In WriteNumericValues, each of the fourteen blocks clamps its Last…Value to between 1 and 255 and then sets IF4File.Writer.Position to CLng(_baseOffset + _valueOffset). It writes the value byte, moves forward 13 bytes, and then sets the position back to the same CLng(_baseOffset + _valueOffset) before writing &HFF. So within a block the marker lands on the byte just written and replaces the value. All fourteen blocks also use the same expression, so they all aim at one location. Nothing in this file separates the slots.

There is a second problem with the expression. _valueOffset is declared as a String in this class. When one side of "+" is a String, Visual Basic may join the two operands as text instead of adding them, depending on the type of _baseOffset. The position could then be a concatenated number. I want the arithmetic to be numeric no matter what. I also want the position to come from the selected entry's offset, not from a separate string field whose role is unclear.

The fix is to compute each position as CLng(CDec(_baseOffset) + CDec(_entryOffset) + n), with n running from 0 for Na to 13 for Fo, in the order the blocks already appear. Converting both operands with CDec forces real addition. I keep the existing "Position += 13" step and simply drop the reset before the &HFF write. After WriteByte the writer is one past the value byte, so the marker falls 14 bytes after that value's slot, and the value stays intact. I could pull the fourteen blocks into a loop over an array of values. I keep them separate because each one reads its own field and the rest of the method is written the same way. A loop would make this change harder to check.

With its only uses gone, _valueOffset can be deleted. I need to search the project for other reads or assignments of it before I remove the field. I also need to confirm that _entryOffset is a class member holding the selected entry's offset, in a form CDec accepts. It is probably set wherever an entry is chosen, but I should check. The clamping stays as it is, so CByte never gets a value outside 1 to 255. The value bytes and markers are interleaved: value n's marker lands on the same byte as value n+14 would, if such a value existed. Because there are only fourteen values, the markers cover a separate run of 14 bytes after the values. I still want to confirm this layout against a real file.

Further down, the write to _baseOffset + ListFourValue11 + 264 is guarded by GetSecureCheck.Checked. It should be guarded by GetCaseCheck.Checked, the option this byte actually represents. As it is, toggling the case option does nothing to that byte, and the unrelated checkbox controls it. I will change only the condition and leave the offset arithmetic and the WriteSByte(1) unchanged.

A test should load a buffer with known _baseOffset and _entryOffset and set distinct values for all fourteen fields. It should then check that value i sits at base + entry + i and that 0xFF sits 14 bytes past that slot. Values below 1 and above 255 should be stored as 1 and 255. It should also check that byte 264 is set to 1 when GetCaseCheck is ticked, and that this no longer depends on GetSecureCheck.